Several local variables in the kskills admin and skill-resolution code have cryptic or misleading names. `ip` holds a method lookup, not an address. `lp` is the local player, `q` is the trimmed skill query, and `dummy` holds a parsed level value that the code checks for NaN and infinity. These names make the authorization fallback, the players listing, the set validation and the skill lookup harder to review. Please rename these locals so each says what it holds. Nothing should change in behaviour, messages or command syntax.

The admin check first looks for a `PlayerIsAdmin(long)` method on `ZNet` through reflection. If that is missing, it falls back to an `IsAdmin(string)` method that it calls with the peer's socket host name. The variable holding that second `MethodInfo` is named `ip`. That reads as if it held an IP address, but it is a reflected method that is later invoked with `host`. A reviewer checking this fallback has to look twice to see what is being compared with what. I'll rename it `isAdminByHost` so it matches `isAdmin` just above and says what the method does. The null check, the `bool` return-type check, the `IsNullOrWhiteSpace` guard on the host name and the catch that logs "Admin authorization check unavailable (DENIED)" all stay exactly as they are.

In the `players` branch, `lp` holds `Player.m_localPlayer` and is used only to build the host's display name, falling back to "Host" when it is null. `localPlayer` costs nothing and reads as the field it copies. The string built from it and the per-peer formatting with the invariant-culture uid do not change.

The `set` validation is the one I care about most. The parsed float is named `dummy`, which suggests it is thrown away. In fact it is checked with `float.IsNaN` and `float.IsInfinity` before the command is allowed through. The comment above explains that the parse here only validates, and the original string is parsed again on the target with the invariant culture. That is still true, but the value is not a dummy: it decides whether the usage message comes back. `parsedLevel` fits that role. The parse itself keeps `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and the skill checks keep the whitespace test and the length limit of 80. Whoever edits this next should not think the checks on it are pointless.

In the skill resolver, `q` is `requested.Trim()`. It is used for the numeric-ID parse, for `NormalizeSkillName`, and in both the "Skill not found on target" and "Ambiguous skill name" messages. I'll call it `trimmed`, because that is the only thing that sets it apart from `requested` and from `normalized`. Keeping those three stages clearly named makes it obvious that the error messages echo the trimmed input, not the normalized form. I'm not changing that choice.

I considered removing the variables instead, for example using a discard for the float. The value is read afterwards, so a discard does not work. Inlining `requested.Trim()` at each use would repeat the call and make the long conditional harder to read. Plain renames keep the structure and control flow the same. These are method locals, so nothing outside the methods refers to them. No other file needs to change, though I'll do a quick search for leftover uses of the old names within each method after renaming.

This is a rename only, so there is no new behaviour to test. Existing coverage should still pass unchanged. Where tests exist, they should pin the resolver messages for an unknown and an ambiguous name, including the trimmed input in the text. They should confirm that a numeric ID resolves and that punctuation-only input gives "Invalid skill name; no change made." For `set`, "1.5" should be accepted, and "1,5", "NaN" and "Infinity" should be rejected with the usage message. Those cases would catch any accidental swap of variables during the renaming.